When the service core starts and configuration fails partway, the connectors that configuration already added stay in the list. Then the next start runs configuration again and adds them a second time. A failed configure should leave no extra connectors behind, so a retry starts clean.

Right now the start path calls Configure only while _configured is false, and it sets the flag only after Configure returns. The flag does its job for a stop followed by a later start. But if Configure throws partway through, the flag stays false and the connectors list keeps whatever Configure appended before the failure. The next start calls Configure again, and it appends the same connectors again, so the list ends up holding duplicates.

I'll note the list's count before calling Configure. On any exception I'll remove the entries past that count and rethrow, so the failure still reaches the caller. Probably handlers subscribed before the failure also need a look, since this only trims connectors. Resetting the whole list would drop connectors that were legitimately there before, so trimming is the better fit. The System.Configuration using is unused and can go. A test should check that a start which fails in Configure and then succeeds ends up with each connector exactly once.